The sound toggle button shows the wrong picture when sound is muted. Dragging a finger off it always shows the "sound on" look, and a press released somewhere else leaves the button stuck looking pressed. The button should always return to the look of the current sound setting, so players can trust what it shows.

In both touch-tracking branches, when the ray no longer hits the button, the else clause sets soundBox's material to soundOnMat with no further check. If sound is muted this shows the wrong state. I'll read PlayerPrefs "SoundOn" there instead: 0 means on and gets soundOnMat, anything else gets soundOff. Both branches need the same change. A stored flag could hold the state, but PlayerPrefs is probably where PlaySoundForSound records it, so reading it directly keeps the button in step with the setting.

In TouchPhase.Ended, hasTouchedButton is cleared only when the release lands on the button. If the finger lifts somewhere else, the flag stays true and the button probably keeps whatever highlight it last had. After the raycast check I'll add a fallback: if hasTouchedButton is still true, restore the material from the setting and clear the flag. A hit already clears the flag, so the fallback can't undo a toggle. A release that misses every collider also takes the fallback path. Tests should check that dragging off the button while muted shows soundOff, and that releasing off the button restores the right material and resets the flag.